The moon phase icon extension no longer compiles, because the MoonPhase enum it switches on now names its members New, Full and Half. The New, Full and Half cases need to resolve to the same Neumond, Vollmond and quarter icons as before.

The icon extension switches on moon.Phase.Value and maps each MoonPhase member to an embedded SVG resource path. New moon gives the "1-Neumond" icon and full moon gives "5-Vollmond". The first-quarter case checks moon.Age: at 14 or below it picks the waxing icon, otherwise the waning one. The enum members this code refers to, NewMoon, FullMoon and FirstQuarter, are now New, Full and Half, so the case labels have to follow those names. I rename only the labels and keep the resource paths and the Age branch as they are, so each phase still picks the same icon.

Because Half stands for both the waxing and the waning quarter, the Age test stays the only way to tell them apart. The cut-off of 14 stays, and Age exactly 14 still counts as waxing. Any other place that switches on or compares MoonPhase values probably needs the same rename, and deserialization of phase names should be checked as well. A test should check that New, Full, and Half with an Age at or below 14 and above 14 each produce the expected resource path.